The in-game Baro character never wears the hat the player chose in the customization shop. The menu already lets players buy and pick hats by index, with 0 being the default, but in a level Baro stays bare-headed. The choice should carry into play, with the saved hat shown on Baro's head, so that buying cosmetics has a visible effect.

Right now the level builder registers tools, managers and scenes, and sets up Baro's prefab with footstep clips and other fields through Host.Set. Nothing in it knows about hats. No hat prefabs exist, and Baro has no component that reads the saved hat choice. The game-side CharacterSetup probably does that reading: it takes a socket and an array of hat prefabs and puts the selected one on the head. So what I'm missing is the wiring, not the logic. I'll keep a static Hats array of three prefabs, indexed by hatID. I'll build them next to the other prefabs at load time, each with a HatsSetup whose hatIndex matches its slot, so index 0 is the default hat.

On Baro I'll add CharacterSetup and point hatSocket at the "Head" child. If that child isn't found, Find returns null, so the hat path depends on Baro's prefab actually having a "Head" transform. That needs a check. I could hand-place one hat, but passing the whole array lets the saved ID decide. A test should save a hat ID, build the level, and confirm that the matching hat is parented under Baro's head. It should also confirm the default hat appears when nothing is saved.